Kayako support commands run their network call on a pool thread and then write the ticket's posts and ticket state straight from that thread. The dialog reads those posts on the main thread, so the writes race the UI. Post and ticket updates should reach the model only on the main thread.

The add-post, load-posts and rate-ticket commands all do their Action on a pool thread. Today each one calls _support.UpdateTicketPosts, and the rating commands also call UpdateTicket, directly from that thread. Meanwhile the FAQ dialog builds its Items from the same posts on the main thread, so two threads touch that collection. I could put a lock inside KayakoSupport, but every reader would then need it too. Handing the mutation to AppModel.MainThread.DispatchOrEnqueue keeps the model single-threaded. The network call stays on the pool thread, and only the write moves. In the rating commands, UpdateTicket and UpdateTicketPosts go together in one dispatched block so they land in the same frame, and a null result still changes nothing.

The dialog test is where the new behaviour shows. After OnSend, the post count should not reach 2 while the test thread only spins. A SpinWait.SpinUntil of up to 1000 ms should return false. Then session.Until on dialog.Items reaching 2 pumps the frames, and the count becomes 2 with no session errors. This relies on the test thread standing in for the main thread, which is probably how the harness is set up, but it still needs a check.